The project-management model and toolchain code still uses an old "LanlaTo" prefix for its core types: projects, files, settings, resources, the tree view and the project factory. Meanwhile the surrounding code uses the Cy-prefixed naming. Because of the mix, overrides and call sites are hard to read and easy to get wrong, and anyone writing a toolchain or platform plugin has to know both sets of names. I want the module's public types to follow one consistent Cy-style naming (CyPrjMgmt…) across model, GUI, platforms and toolchains. Build, link and error-reporting behaviour must stay exactly as it is.

This toolchain class overrides several base hooks: AddFileCompileCmd, AddLinkCmds, GetLibGenArgs, LinkerErrorParser and GenerateCodeSharingExportLinkerFiles. Their parameter types all still carry the LanlaTo prefix: LanlaToFile, LanlaToProject and LanlaToProjectPrivoNoExe. The bodies also reach into LanlaToResource for the warning format and the generic error text. Other parts of the module use the same prefix, including the generic platform's settings lookup, the workspace explorer tree view and the exe project's partial class. The names are not wrong in behaviour, but they are out of step with the Cy-prefixed types around them.

I am renaming the types across the module rather than adding aliases or wrapper types next to the old ones. The base classes declare these hooks with the old types, so once the base signatures change, every override has to change in step or it no longer compiles as an override. That coupling is the main reason this is a sweep over many files and not a local edit. This file, the generic platform class, the tree view and the exe project partial all have to move together, along with any further callers. Keeping both names alive through aliases would only stretch out the period where readers see two names for one thing.

In this file the change is mechanical. AddLinkCmds still casts proj to the exe project type before indexing GetOutFileSuffixes with linkFileIndex. The comment that the index must be in range stays true, and a non-exe project still reaches GetOutFileSuffixes as null, exactly as now. GenerateCodeSharingExportLinkerFiles keeps its "exe != null" guard and its StaticLibBuildTypeMatches filter, now through the renamed static. In LinkerErrorParser the order of the three patterns is untouched: SCRIPT_ERROR before LINK_WARNING. The ld.exe branch still returns an empty string after writing both the notice and the status message. The other branches still return the original line.

The one spot that is not a pure rename is in LinkerErrorParser. There, the BuildWarning and BuildError calls stop going through the proj instance and are written as NorleNo.Common.ProjMgmt.prj.BuildWarning / BuildError. They still pass the notice set, the project id from the renamed GetProjectId, proj, locs and msg. I still need to check that this qualified name resolves to a static helper with the same arguments and the same effect as the instance methods. If it does not, the build breaks in the ld.exe script branch and both link-error/warning branches.

Elsewhere in this file, I am dropping the using for NorleNo.Common.ProjMgmt.Queries. Similar unused usings go in the tree view and the exe project partial. The tree view's comparer comment names CyPrjMgmtItem, matching the renamed cast, so the documented InvalidCastException case stays accurate. The resource class moves to CyPrjMgmtResource, and the WarningMsg, GenericErrorText and ImageNotFound members keep their names. The platform side must switch CyApp.AquireSettings to CyPrjMgmtSettings and update CheckProjectValidity and its own LinkerErrorParser signature.

For testing, the first check is that the whole solution compiles with every override still matching its base. Beyond that, I want a test that feeds LinkerErrorParser an ld.exe warning line, a link error line and a warning without a line number. It should assert that the same notices are raised and the same strings are returned (empty for the ld.exe case, the original line otherwise). It should also check that the warning status text is still formatted from WarningMsg. A second test should generate the code-sharing export include file for an exe project and for a non-exe project, and confirm the output is unchanged.